The player controller script is hard to read and maintain because many names say nothing about what they hold, or mislead. The public static starting ball count is spelled as if it were about booleans. Obstacle picks are called a probability when they are an index. Throwaway names such as sss, roomb, adam, brutch, targeto and rightt fill the shooting, target-following and world-spawning code, and one cleanup loop calls obstacle and thrower objects "svet". I want these names to describe what they hold, with gameplay left exactly as it is. That way the next person can follow the firing and world logic without guessing.

This script drives the player. It moves toward nextTarget, turns when a reached TargetScript asks for camera rotation, fires balls from a pool or by instantiating Metak, spawns world sets and their obstacles, and resets state on restart. The logic works. The trouble is the names. The starting ball count is declared as startBoolCount even though it is an int of 60 that seeds ballCount in Start and on restart. RandomObsticle's return value is stored in a local called probability and then used straight as an index into obsticles. The firing code converts the touch or mouse position with ScreenToWorldPoint into sss, builds an offset point called roomb, and in the non-pooled branch calls the instantiated ball adam.

The cleanup routine reuses svet, which elsewhere means a world set, as the loop variable for ParentBreakScript and ThrowerScript instances, and its arrays are called allD and allDs. The world-picking code uses brutch for a random list index, and target handling uses targeto and rightt. None of this is a bug in itself. Still, every reader has to work out these meanings again, and the misleading ones (probability, Bool, svet for obstacles) invite mistakes.

I am going to rename and do nothing else. startBoolCount becomes startBallCount, and I update its three uses in this file: the ballCount initializer, Start, and the restart path. Locals become worldPoint, aimOrigin, newBall, obsticleIndex, randomIndex, reachedTarget and toNextTarget. The cleanup loops get allObsticles/obsticle and allThrowers/thrower. I keep the existing "obsticle" spelling on purpose so the new names match obsticles and obsticlePositions. Fixing that spelling across fields would be a wider change. I also leave the world-set variable svet and other non-English names like Metak alone, because they are consistent where they appear. A deeper refactor is tempting, such as pulling the four nearly identical firing blocks into one method, but that changes structure and is harder to check by eye. A pure rename keeps the review simple.

Because startBoolCount is public static, another script could refer to it by name. Before renaming I need to search the project for any other reference and update it, or the build breaks. Since it is static, Unity's inspector does not serialize it, so no saved scene value is lost. The related scripts getting the same kind of cleanup are ChildBreakScript, Extensions, DoorScript and BacabilanObjekatScript. Those renames are local or parameter names, so they do not affect this file.

Scoping needs attention too. Renaming adam to newBall means the pooled and instantiate firing paths both declare newBall, worldPoint and aimOrigin. They are sibling blocks, so C# allows the same names, but I have to confirm that no enclosing scope in that method already declares any of them. The same goes for randomIndex across the if/else-if/else chain and the separate coroutine branch, and for obsticleIndex in its two loops.

Testing should show that nothing changed. The project must compile. In play mode the ball counter should start at 60 and go back to it on restart. Shots from both touch and mouse, pooled and instantiated, should leave from the same spot with the same velocity. Reaching a target should still advance nextTarget and apply its rotation settings. Obstacles should still spawn at obsticlePositions, and restarting should still destroy obstacle parents and throwers.